In the wizard, when I pick an SDF file and tick the password option, the password clause ends up appended to the input file text box itself. The box then shows a mangled path, and the clause piles up again each time the step is passed through, even when the step does not advance. The password is also put on the SQLMetal command line without escaping quotes. I want the input file box to keep exactly the path I typed. The password should reach SQLMetal as its own correctly quoted argument.

Right now the SDF step handler does `txtInputFile.Text += "\" /password:" + txtSDFPwd.Text + "\""` whenever `chkSDFPwd` is checked. It writes into the user's text box. SQLMetalTool's GenerateDBML, GenerateCode and GenerateMap then wrap that text in quotes as `"{1}"` (`"{2}"` in GenerateMap) without escaping it. The only reason the command works at all is that the appended quotes happen to balance that wrapping. Every pass through this step adds another password clause, and the box shows it. The password itself is never escaped.

I'll build the source argument separately in a new `_source` field on the control. It holds the escaped, quoted path plus, when the box is checked, `/password:"…"` with the password escaped. The Generate methods will take that pre-formed fragment as `source` and insert it verbatim instead of quoting it again. For the control to escape values the same way, `EscapeArgument` has to become internal rather than private. I could add a password parameter to each Generate method instead, but the source step probably produces other shapes too, such as the connection-string branch, so I prefer a single prebuilt argument. I still need to check that every path reaching cases 110–131 sets `_source`, and that case 131 and the connection-string branch use it.

A test should set the password, click Next with an empty input path, and assert that the text box is still empty. Then it should set the SDF path, step forward, and assert that the box still equals the plain path before generating the DBML.